The Android notification service code has small readability problems: an unneeded using directive for the namespace it already lives in, and an API-level check that casts SdkInt to int and compares it to a bare 31. The check should read as a named Android version, the same way the Lollipop check beside it does. The PendingIntent flags must stay as they are.

The Firebase messaging service already sits in namespace DryCleanApp.Droid, so the using DryCleanApp.Droid at the top adds nothing and can go. When the service builds its PendingIntent, it casts Build.VERSION.SdkInt to int and compares it against 31. That is API 31, which BuildVersionCodes.S names. A few lines later the same file compares SdkInt directly against BuildVersionCodes.Lollipop. Writing the enum member makes the threshold readable and lets me drop the cast. The comment above already explains the API 31 mutability rule, so it stays as it is.

I am not changing the logic, and I am not moving the flag choice into a helper. Immutable from S upward, OneShot below, and UpdateCurrent in both cases behave exactly as before. Only the form of the comparison changes. The activity has a matching int comparison against 33 for POST_NOTIFICATIONS, so I am converting that one to BuildVersionCodes.Tiramisu at the same time. A test should confirm that on API 30 and 31 devices the pending intent still gets the same flags.